The battle test harness creates its data assets (units, rooms, abilities and the like) in memory. The save database the battle uses does not know about them, so anything that saves or restores a battle probably cannot resolve references to those assets. The test battle should have its assets registered in the save database, the same way the game's Config scene registers the game's own, so that save paths can be exercised in tests.

Today `Asset<T>` creates a ScriptableObject with `CreateInstance`, names it and returns it. Nothing remembers it. When the battle is started, the map and start room are set up and `TaskPlayerInit` runs for both sides, but no `SaveDataBaseObject` exists that lists these instances. The save code probably looks references up there and fails or faults. I will keep a static list of every asset `Asset<T>` makes and clear it in the dispose path next to the log and scene-load unhooking. Without that, one test's assets would leak into the next test's database.

Before the player init tasks run, I create a "SaveDataBase" GameObject and add a `SaveDataBaseObject` to it. Its `refObjects` are filled from that list: each entry gets a guid of "asset-" plus its index, a path of "Data/" plus the asset name, the runtime type name, and the object itself. I set the object inactive before adding the component and activate it only after `Set` runs. That way the component's `Awake` or `OnEnable`, which probably indexes the list, sees it already filled rather than empty. Using the index for the guid keeps guids unique even if two assets share a name, although their paths would still collide. A test should save a battle and load it back, and check that the references come back as the same asset instances and that no faults are logged.